Several things in the game that are supposed to vanish never actually leave the scene. The opening portal, the startup particle effects, the monk after he portals in, the particles around the winning portal light, karma kubes after they explode or finish moving, and the intro's portal object all stay in the hierarchy. Some of them stay visible, and the console probably fills with errors. Each of these should be fully removed at the moment the code already intends. The winning portal light itself should stay until it is switched off after the camera tilts up.

Every one of these clean-up sites hands Unity's Destroy a component rather than a GameObject. `openingPortal`, `playerCharacter` (it is coerced to `Transform` when it is reassigned), the elements of `karmaKube`, and the `Transform` components returned by `GetComponentsInChildren(typeof(Transform))` are all Transforms. In `tiles_karmakubes_movement` the call is literally `Destroy(transform, 3)`. Unity refuses to destroy a Transform component and logs an error, so the object it belongs to stays alive. The delayed three-second destroy of the opening portal does nothing for the same reason.

The fix is to pass the owning `gameObject` at each site. For statically typed references that means `.gameObject`. In the dynamically dispatched loops it means fetching the `gameObject` property through `RuntimeServices.GetProperty` before invoking `Destroy`, which matches how the surrounding code already works. Destroying the GameObject takes its children with it, and that matches what each site intends: a portal, a character or a kube goes away as a whole. I am not switching to disabling or hiding these objects. The code plainly means to get rid of them, and keeping dead objects around would only leak.

The winning-portal loop needs extra care. `GetComponentsInChildren` includes the root's own Transform. While Destroy was a no-op on Transforms this didn't matter, but once it really destroys GameObjects it would delete `winningPortalLight` too. The light is switched off later, after the camera has tilted up, so I skip the element that equals `winningPortalLight`. That comparison is only right if `winningPortalLight` is the Transform, or compares equal to it. That probably holds, but I need to look at how it is declared. In the startup loop the existing branches still decide what happens. Anything whose parent is not `openingPortalLight` now really goes, and the branch that tests the `light` property still decides what happens to the light itself. Children of objects destroyed earlier in the same loop can be destroyed again without trouble, because Destroy is deferred to the end of the frame.

There is one edge case I still need to look at. The check that destroys the monk once `playerCharacter.animation.isPlaying` is false may run on later frames. Previously `playerCharacter` never actually died. Once it is destroyed, touching `.animation` on it would throw unless something reassigns or guards the reference. In the outro path the reference is replaced right after the destroy, so that site is fine. Other scripts that destroy Transforms need the same treatment. The karma kube scripts and `intro_AnimationControl` are part of it, and I should search the project for any remaining `Destroy` calls on a Transform.

For testing, I would play through the intro, the startup fade, a kube explosion, a win and the outro. I would check each time that the target object is gone from the hierarchy at the intended moment (about three seconds later for the delayed destroys), that the winning portal light survives until it is switched off, and that no "can't destroy Transform" errors appear in the console.